The check for whether a spawner is active in a given wave only accepts wave numbers 1 through 5, a fixed number written into the check. If a level's wave count differs from 5, waves above 5 are never reported active, or the check can read past the wave data. The check should follow the level's configured maximum wave count.

IsSpawnerActiveForWave tests the wave ID with LbUtil.INRANGE against a literal 1..5 and then indexes maSpawnWaves with waveID - 1. INRANGE is probably inclusive, given that 5 maps to index 4. The literal duplicates the wave limit that the class already has as msMaxWaves, which probably also sizes maSpawnWaves. So the bound should come from msMaxWaves, keeping the lower bound at 1. Wave 0, the default meaning no wave, stays outside the range and skips the lookup. I prefer the shared constant to the array's Length here, because msMaxWaves is what the rest of the wave code probably uses. I still need to confirm that maSpawnWaves always has at least msMaxWaves entries, or indexing at the top wave would fail.

While I'm in this file I'm also dropping the redundant parentheses around 100 in the weightElem division. That part is cosmetic and changes nothing. A test should check that the last valid wave is reported correctly, and that wave 0 and msMaxWaves + 1 both return false without throwing.